The report-building code for the serial speed and parity settings wraps every combo box `SelectedIndex` in `Convert.ToInt32` before comparing it to a literal. `SelectedIndex` is already an int, so the conversion is pointless noise repeated on every branch. It makes these mapping blocks harder to read and suggests a type problem that does not exist. The same pattern appears in several monitor forms, and the cleanup should be applied consistently across them. The rows written to the report must stay exactly as they are.

Today the code builds two report rows by index. For the speed row, `cmbVCS.SelectedIndex` is compared against 0 through 6. Index 0 gives the translated "Automatico", and 1 to 6 give the 2400 to 57600 bps strings. For the parity row, `cmbParidade.SelectedIndex` is compared against 0 through 2 to give the translated none, even or odd text. Every comparison first passes the index through `Convert.ToInt32`. Because `SelectedIndex` is already an int, that call is an identity conversion and adds nothing. The work is a readability cleanup, not a fix.

I'm dropping the conversion and comparing the int directly. I considered rewriting each chain as a switch or a lookup array, but I'm leaving that alone. Keeping the separate ifs keeps the change mechanical and clearly behavior-neutral. The same pattern recurs in sibling forms, so it is better to change them all the same way. The edge case is an index outside the mapped range, including -1 when nothing is selected. It still matches no branch, and the value stays the empty string the variable was initialized to. `mTR` is still called with the same keys, and row ids 226 and 227 are unchanged.

Other forms follow the same pattern and should get the same treatment. In some of them the index is used in `ToString()` when settings are saved to a file. There, removing the conversion still yields the same decimal text, so saved files do not change. A test, if one is written, should check that indexes 0, a middle value, the top mapped index and -1 each produce the same report value as before.